Creating an asset currently sends the request to the external LorviRio asset API even when the location or the division is missing, so incomplete assets can be created remotely. The call should be refused with a clear error message when either value is absent or empty.

Right now the create method builds `apiRequest` from the incoming asset (connection creds, model classes and so on) and posts it straight to `LORVIRIO_API_URL/asset` through `LorviRioApiHelper.PostAsync`. Nothing checks `LocationId` or `DivisionId` first. A null or empty value goes out to the remote service, and we only learn about the problem, if we learn at all, from whatever comes back. I want a guard right before the post. If either field is null or has no elements, it sets `response.Message` to "Location and division are required.", sets `Status` to `ResponseStatus.Error`, and returns, so no remote call or local write happens.

I use `Any()` rather than a length or count property because it works whatever the exact enumerable type of these fields is. That means adding `System.Linq`. I could have used validation attributes on the model. But the method already reports failures through this response object, and attributes would depend on callers checking model state. Tests should cover null and empty for each field separately, confirm that `PostAsync` is never called in those cases, and confirm that a valid asset still goes through unchanged.